Database-error alert mail needs to go out once replication errors have lasted longer than the configured trigger time, and not before. Today a send that fails is still recorded as the last alert, so one SMTP failure can quietly hold back later alerts and administrators may never hear about a broken cluster.

In the alert code, lastAlert is set to DateTime.UtcNow right after the enabled check, before the subject and body are built and before sendEmail runs. sendEmail catches its own exceptions and only writes "Failed to Send Alert" to the log, so the caller cannot tell whether mail went out. A failed send is therefore recorded as a sent alert, and whatever throttling reads lastAlert probably holds back the next attempt. My fix is to have sendEmail return true after smtp.Send and false in its catch, and to set lastAlert only when loopCounter > 0 and the send succeeds. I prefer this to adding a separate retry path because the existing throttle then works on real deliveries.

The test has to show the timing from the outside. I point SMTP at 127.0.0.1 port 1 so every send fails and leaves a "Failed to Send Alert" entry, and I count those entries in log.txt as attempts. The log is shared with other tests, so I compare against a count taken first. With triggerAlert at 90, lastAlert at DateTime.MinValue and one server in "Error", a firstError 80 minutes ago should cause no attempt and 91 minutes ago should cause one. At the end I turn isEnabled off again so other tests are not affected.